The extras test suite has a storage test that writes the sound settings by hand and round-trips a file through the binary save helper. No player ever does either of those things. It duplicates what the settings flow should prove, which is that a player's sound choices survive an app restart. Coverage of persistence should come from the player's own actions in the game, not from direct calls into storage.

Today Storage_KeepsSettingsAcrossARestart builds its own temporary persistentDataPath and starts a Player there. It waits for soundControl and reads the default SET_BGM_VOLUME of 0.5 through Storage.Load, then overwrites it with Storage.Save. It also serializes a list to slots.bin with _BinaryFormatter and checks the file exists, reads back, and is deleted. A second Player on the same path then checks that Memory.Instance.VolumeBGM is 0.25. The trouble is that every value but the 0.5 default is planted by the test itself. A pass shows the storage layer works, not that the config menu saves what the player toggles. I am removing the test rather than reworking it here.

The restart check belongs in the menu tests' Settings_AreKeptAndPushGoesToTheServer. That test already presses Config_SE and Config_BGM, so it can keep the data path, start a fresh Player on it, and compare VolumeBGM and VolumeSE against values that depend on the se and bgm flags read before the toggles. This also covers SE, not just BGM. After deleting the test I need to check whether the file's other tests still use the Path, Guid, File and List usings. The direct _BinaryFormatter round-trip loses its coverage, so I should probably confirm that something player-driven still exercises it.